On the P2P sell page, if loading the configuration or data fails and no rows come back, the user sees nothing about why. The error goes to the form notice, but the form is hidden when there are no rows. The failure reason should still be visible to the user in that case.

The load routine shows the "loading" step, calls session.P2p.ConfigAsync and the rest inside a try block. Any exception's message goes to ShowFormNotice. After that it fills DaysBox and DaysLabel, switches to the "form" step and calls Validate. The comment I'm leaving explains the gap: with no rows the form is hidden, so the notice written there is never seen. A failed load then looks the same as an empty result.

I'll capture ex.Message in a nullable local inside the catch and keep the ShowFormNotice call, so a partial load that still has rows works as before. After ShowStep("form"), if an error was captured and rows.Count is zero, I set Note.Text to the message, before Validate. I need to check that Validate doesn't overwrite Note.Text in the empty case, because that would hide the message again. A test should make ConfigAsync throw and then assert that Note shows the message. It should also check that a successful load with no rows leaves Note alone.